When the guest email derived from a device ID already belongs to another account, tapping Skip on first start loops forever through guest sign-up and log-in requests. The player should instead get the "Sign up was not successful." alert, and a test should guard against the loop.

Today both the startup guest-signup path in CheckStartupType and the one in LogInMenu start logInGuestAccount in OnRequestCompletion no matter what the server answered. When the device's guest email is already taken, sign-up completes with an invalid response. Log-in then probably fails and falls back to sign-up again, which gives endless requests. The fix in those files reads the ValtelorResponse and logs in only when it is valid. Otherwise it sends the sign-up-failed analytic and shows the generic sign-up-unsuccessful alert. I would rather check validity at the point of sign-up than add a retry cap, because a cap would still send pointless requests and leave the player with no feedback.

The test extends the existing first-start test in AccountTests. First I create an account with a unique "taken-" device ID plus the example email. Then I set GAME_DEVICE_ID to that device and run FirstStart with a Skip click, and I wait until "Sign up was not successful." shows. A finally block clears the variable so later tests are not affected, the same way the GAME_SOCIAL_NAME block above it does.